Each of the job test classes for family, PvP, activity, charge, main city, campaign and social repeats the same plumbing. That covers temp state and data paths, cleanup on dispose, a login-and-wait Play helper, Saved and Shown. The copies drift: FamilyJobTests never gets a data directory. The classes should share one setup, so a fix to how a returning player runs lands in one place.

Today FamilyJobTests implements IDisposable itself. It keeps only a temp state.json, deletes that file in Dispose, and its Play logs in as "fam" with a 4s wait. Then it clicks zhucheng_bingying/bingying and splits the output on "== shown:". Unlike the other classes, it passes null for the data directory. The sibling classes carry the same fields and Dispose and a login Play, but ActivityJobTests has no Saved, PvpJobTests has no Shown and clicks the hero statue in its Play, and SocialJobTests' Saved takes an account; otherwise they differ in account name and login wait. MainCity and Social wait 6s instead of 4s. So I'm pulling this into a shared base built from the account name and an optional wait. Each class keeps its own fixture builders.

FamilyJobTests then calls base("fam"). Its Play becomes a `new` method that prefixes the building click and passes the result through Shown(base.Play(...)), so the base Play probably returns the raw output. Family's own Saved returns Stand.Players, not a role, so it stays local. That local Saved still reads from `state` and now relies on the base exposing that field. The family tests should behave as before, except the run now also gets a data directory that the base cleans up.